When saving these settings, a non-numeric value in the birthday or event send-hour fields, the SMS modem port, or the minimum consumption amount for a valid member crashes the save with an unhandled exception. Instead, the form should tell the user to enter a valid number and cancel the save. The user can then correct the input without losing the form or the application.

Right now the save handler converts four control values inline with Convert.ToInt32 and Convert.ToDecimal. These are the birthday send hour, the event send hour, the modem port, and the minimum consumption amount. The converts are spread around string reads such as the birthday message content. If any of the four holds text that isn't a number, the FormatException is never caught, so the save fails with no useful message. The fix is to gather all four numeric parses into one block. I declare the locals up front, parse inside a try, and on FormatException show "请输入有效的数字" and return. That stops the handler before anything later in it reads these values. One guard over all of them is enough here. The message is generic anyway, and the string fields after the block need no parsing.

Convert.ToInt32 on a null EditValue returns 0 rather than throwing. So an empty combo box probably still passes through as 0. Values that are too large raise OverflowException, which this catch does not handle, and that should be considered. A test should enter letters in the minimum amount field and confirm that the message appears and that nothing is persisted. Valid numbers should still save as before.